The guide hint panel gets stuck. While it is open the game is paused, but the hint fades and the timer that moves to the next hint run on game time, so the hints stall. Even when they do advance, nothing happens after the last one and the panel never closes, which leaves the game paused. The hints should play through at their set durations while paused, and the panel should close after the last hint.

Right now RefreshText shows the hint for the current key and fades it in. It then sets a TimerManager.AddTimer for the difference between this key's entry in guideStrDuration and the previous key's entry. That timer calls HideText, which fades the text out and calls RefreshText again. Both the DOFade tweens and the timer use scaled time. With timeScale at 0 while the panel is open, nothing moves forward. When the index runs past the last entry of guideStrKey, RefreshText does nothing, so the panel stays up. I can't fix this by unpausing the game, because pausing is the point of the panel. Instead I'll put every fade on unscaled time with SetUpdate(true). I'll also use AddTimer's ignoreTimeScale argument, and pass this as the owner so a destroyed panel's pending timer is dropped without firing. I'll keep the returned Timer in _timer so it can probably be removed if the panel closes early; that close path still needs a look. When no key is left, I'll call PlayComplete, which presumably closes the panel and unpauses the game.

The timer API now lives at Weltavex.WTimerManager, and WSimpleBundle is a top-level type. So I'll switch the using to aliases for TimerManager and Timer, change HideText's parameter type, and drop the unused WTouchManager import. A test should use timeScale 0 and check three things. Each hint should advance after its duration difference. The panel should close after the final hint. A null or empty guideStrKey should close the panel straight away.